The handler behind the "convert XLS to inventory" menu item, toolStripMenuItemKonwertujXlsNaInwenture_Click, is hard to read and maintain. Its locals carry meaningless generic names: text, text2, text3, dataTable, dataTable2, dataRow, dataRow2 and dataRow3. The summary message is also built through a pointless empty-string temporary. Anyone reviewing the EAN and quantity parsing has to keep reminding themselves which table is the source sheet and which is the output. Please give the locals clear names that match the Polish domain terms and simplify how the message is built. What the user sees and what is sent to Mercalys must not change.

The handler does several jobs. It asks for an Excel file and remembers the chosen path in Parametry.LastInweturaExcel. It reads the first sheet with ExcelDataReader and checks that the sheet has rows and exactly two columns. It scans the rows for the header cells "ean" and "ilość". It then copies rows whose EAN converts to Int64 into a new table with the columns ean and ilosc, adding up the quantities as it goes. Last, it shows a summary and, if the user confirms, passes the new table to Common.EksportMercalysInwentaryzacja. The logic works, but the variable names hide it.

The worst confusion is between dataTable and dataTable2. One is the raw sheet and the other is the inventory that gets sent, yet the names say nothing about that. In the same way, dataRow2 is a sheet row and dataRow3 is a new inventory row. I will rename the locals as follows: text becomes plikExcel, dataTable becomes arkusz, and dataTable2 becomes pozycjeInwentury. The row variable in both loops becomes wiersz, and the new row becomes pozycja. These names follow the Polish style already used in kolumnaEan, kolumnaIlosc, bledneWiersze and sumaIlosci, which keeps the method consistent. Reusing the name wiersz in both loops is fine in C#. The first one lives inside the while block of the using statement, the second is the foreach variable, and their scopes do not overlap.

The message is built in an odd way. text2 starts as "", text3 copies it, and then string.Concat puts text3 in front of the literal parts. Since text3 is always empty, I can drop both temporaries and start komunikat straight from the Concat of the remaining parts. The resulting string is the same: the heading line, then "Pozycje:" with the row count and a CRLF, then the optional "Łączna ilość:" line when sumaIlosci is non-zero, then a blank line and the question. I will keep the Concat form rather than rewrite it as interpolation, so the change is clearly only a rename and tidy-up.

I will deliberately leave some odd things alone, because changing them would change behaviour. These are the bare new FileInfo(plikExcel) call, the Convert.ToInt64 call used only as a test, and the Compute("SUM(ilosc)") whose result is thrown away. The existing comments already explain the Int64 test and why the EAN is kept as the original string. The null check on arkusz is also unchanged. The catch blocks, the handling of empty EAN cells and the bledneWiersze counting all stay the same; only the row variable they refer to gets a new name.

Nothing outside this method needs to change. Every renamed identifier is local, and the call to EksportMercalysInwentaryzacja still receives the same table with the same columns, ean as string and ilosc as decimal. Parametry.LastInweturaExcel is still written under the same condition. I will check that no other part of the method between the changed regions still refers to an old name, for example in the finally block that closes fileStream or in the code after the skipped-rows handling.

To test this, the behaviour should be identical before and after. A workbook with a title row, a header with "EAN" and "Ilość", and rows containing 3 and 2.5 should produce a message with "Pozycje:2" and "Łączna ilość:5.5". EANs with leading zeros should be kept as strings. A row with a non-numeric EAN should be counted as an error. A row with an empty EAN should be ignored. A sheet with three columns, or with no data, should still show the existing warnings.